When a player visits another city as a spectator, their own HUD stays on screen: the resource bars and their own buttons are still there. The visitor should see only the spectator HUD. Once they go back to their own city, the normal HUD should return.

Right now the test scene builds the city HUD with buildButton, mapButton, multiplayerButton, the resource bars and the rest sitting directly under CityHud/Hud. That leaves nothing to switch off as one group when the player becomes a spectator. I want the HUD's own parts to live in two containers that can be shown and hidden. One, hud, holds the buttons, info and menus. The other, resourcesHud, holds the bars and the add-hard-coins button. Hiding a container on entering spectator mode hides all of its parts at once, which is cleaner than toggling each part by name. In the scene builder, each named part gets reparented into the right container, and both containers start active.

This changes the touch paths of the moved parts in the screen dumps. The build button becomes CityHud/Hud/hud/buildButton, and likewise the map button, the multiplayer button and activeBoostersComponent. So the tutorial, multiplayer and item tests that assert those paths need updating. In this file, that means the infirmary-tutorial step that checks the build button is touchable and the map button is not.

The spectator test should check that no line for resourcesHud or hud shows while visiting. It should also check that the gold bar is back after tapping goBackButton.